The bitmap-source filters no longer build against the reworked IppImage API. Their calls to IppImage.Create and to the IppImage constructor use named arguments that those signatures no longer accept. These filter files also import the CompositionLanguage.Filters namespace, which should no longer be a dependency of the BitmapSources code. The filters need to build cleanly against the current API and give the same output per tile as they do now.

Right now this filter takes the bordered source tile with IppImage.Create(..., isCloneData: true) and branches on the channel count and bytes per channel. For float RGB it builds an 8-bit guide image with new IppImage(..., alloc: true), scales into it with Scale_32f8u_C3R, and runs FastGlobalSmootherFilter in place on the float tile. The sibling filters (AMFilter, the Lab-based ones, FastNlMeans) call these the same way. The IppImage surface now names these parameters copyPixels and isRGB, so every named call site has to change with it.

The clone flag maps directly to copyPixels: true. This filter writes into the tile in place, so it has to keep its own copy and never alias the source. The constructor is less simple. The old parameter asked for allocation, and the new one states channel order. Before I pass isRGB: true, I need to confirm that the constructor still allocates its buffer in every case. I also need to check that marking these scratch and guide buffers as RGB matches the order the IPP and CV calls assume. Otherwise a later conversion that compares IsRGB could swap red and blue without anyone noticing.

I'll drop the CompositionLanguage.Filters import from each filter file. In this file, something it uses, probably from the media types, then needs System.Windows.Media imported directly, so I'll add that. A test should check that the 1-channel, float RGB and 8-bit colour paths give the same pixels as before, that channel order is unchanged, and that no buffer is left unwritten.